The watermark stamper and the image resizer read the JPEG quality setting differently. When resizing, a quality of 0 or less means "use the encoder's default." When stamping, the value is clamped into 0 to 100, so 0 produces a JPEG at the lowest possible quality. Anyone who leaves quality at 0 expecting sensible output gets a badly degraded watermarked picture. Both features should treat quality the same way: 1 to 100 sets the level, and 0 or less means the encoder's default.

Today `Watermark` encodes its result itself. For JPEG it always builds a quality parameter from `Math.Max(0, Math.Min(100, quality))`, saves through its own `GetEncoder`, and otherwise calls `bitmap.Save(output, format)`. It then rewinds the stream. The resizing code has a near copy of this logic with one difference. It adds the quality parameter only when `settings.Quality > 0`, and otherwise falls back to a plain save. It also reaches into `SpaceBuilder.Utils.Watermark.GetEncoder` to find the JPEG codec. So there are two divergent encoders, and the image code depends on the watermark class for a helper.

I want one encoding routine, and it belongs with the image utilities rather than in `Watermark`. I'll give the image class an internal `Save(image, format, quality)` that keeps the resizer's rule and its own private `GetEncoder`. `Watermark` then sets `result = ImageUtils.Save(bitmap, format, quality)` and drops its copy of `GetEncoder`. I could instead keep the routine in `Watermark` and have the resizer call it. That would keep the backwards dependency and tie a generic encoder to stamping, so I won't. The class doc on `Watermark` needs updating to say 1 to 100, with 0 or less meaning the default.

On edge cases: a negative or zero quality now means the encoder's default, where it used to be forced to 0. Values above 100 are still capped at 100. PNG, GIF and other formats still take the plain save path. The stream still comes back at position 0.

Tests should check four things. A watermarked JPEG at quality 0 should match a default-quality encode and not a minimum-quality one. Quality 100 should differ from a low value. PNG input should stay PNG. The returned stream should start at position 0.